The SVG size-reading code in the Rsvg converter adapter uses the names "svgRangeX", "svgRangeY" and "svgRangeValue" for what are really the SVG's width, its height and a pixel count. The word "range" suggests an interval or a span of coordinates, which misleads anyone reading or changing the code. I want these locals to have names that say what they hold: a width, a height, a number of pixels. Behaviour must not change at all, including parsing, rounding and the returned image size.

The method that reads the SVG size takes the root node's "width" and "height" attributes, runs each through GetSvgDimension, saves the document, and returns an ImageSize. The results go into locals called svgRangeX and svgRangeY. Inside GetSvgDimension, the parsed double is called svgRangeValue. That value is a pixel count: first it tries a culture-invariant TryParse of the naked string, then it falls back to stripping a trailing "px", and at the end Convert.ToInt32 rounds it. The "range" naming hides all of this, and the X/Y suffixes sound like coordinates rather than extents.

I am renaming only. svgRangeX becomes svgWidth, svgRangeY becomes svgHeight, and svgRangeValue becomes pixels. The method's own comment already says it only supports pixel values, so "pixels" fits, and width and height match the attribute names they are read from. I am leaving GetSvgDimension's name and signature as they are, because "dimension" is accurate and a local rename cannot affect callers. The comments about the invariant-culture separator and about half-to-even rounding stay as they are, since the logic does not change.

Every use of each variable has to change together, including the out argument in TryParse and the assignment in the "px" branch, or the code will not compile. Existing tests of size parsing should keep passing without changes. It is worth making sure they cover a naked value, a "px" value, a decimal value that exercises the rounding, and a missing size that raises FormatException. That confirms the rename did not change behaviour.